The test suite has nothing that checks whether the settings on a page's PageManager actually take effect in what the browser receives and in how postbacks are handled. Diagnostics.aspx sets the culture to de-DE, a default validation group, a default error formatter skin, and extra date parsing options. We need a test that loads that page and posts it back, confirming that numbers, date formats, the group, the formatters and range validation all follow these settings. Without it, a regression in passing them down would go unnoticed.

The existing tests in Security.Tests drive the site through a Browser built from fSite and check replies, such as the 406 status from DESGetFiles.aspx. Diagnostics.aspx configures its PageManager with CultureName "de-DE", DefaultGroup "Main", DefaultErrorFormatterSkinID "HyperLink with alert box", and MoreCultureInfo with AdditionalDateSeparators "-" and CenturyBreak "40". No test checks any of this. I'm adding one test, in the same style, that reads the rendered page and then posts it back.

On the first GET I expect AmountBox to show "1234,5" and DES_Group to hold "MAIN", which suggests the group name is upper-cased. The client script data should carry a ShortDate entry with pattern dd.MM.yyyy, separator ".", AddSep "-" and CentBrk 40, plus Number with "," as the decimal separator and "." as the group separator. AmountRequired sets no formatter, so it should render the default hyperlink formatter (an AmountRequired_Link anchor). AmountRange sets its own Text formatter, so it should render an AmountRange_Txt span. That shows a page default applies only where a control doesn't override it.

For postbacks I check behavior, not just markup. The first post sets DES_JSE to 1, since a scripting browser would, and enters "1,5". That should parse as 1.5 and fail the range Minimum of "2,5", so AmountRange renders with visibility:inherit. The second post enters "1234,5", which should show 1234.5 with the error hidden. Taken together, these prove that parsing uses the de-DE culture and not the invariant one.